In an online game, the single-player HUD health text (HudHealthText0) shows whichever player last took damage, including remote copies. The HUD should show only the local player's health. It should also refresh to full health after the local player respawns.

When any PlayerController takes damage, it looks up HudHealthText0 and writes its health there. In an online match, the proxy of Bob on Alice's machine does the same, so Alice's HUD can show Bob's health. The fix is to guard that HUD update with photonView.isMine. There is a second problem. The HUD reset runs only once, in FixedUpdate behind loadedHud, so after a respawn the HUD keeps the stale value. I'll clear loadedHud in the respawn path so the next FixedUpdate reloads the HUD with the restored health. I'll also update the comment to say it reloads after each respawn.

For the online test, I deal 3 damage to Alice locally and 1 to the remote copy found through FindObjectsOfType filtered by !photonView.isMine. The HUD must read 7, not 9. A desktop respawn test should also check that HudHealthText0 reads 10.